In the SETLINE write path, two local variables have names that say nothing about what they hold. One is the scaling factor applied to a value before it is sent to the device. The other is a temporary byte used while the float's bytes are reordered into the device's big-endian layout. The names make this section hard to follow next to surrounding code that uses descriptive French names such as decalage1 and reponse. The wanted outcome is clearer names with no change in behaviour.

Right now the write multiplier is called unit2. It starts as 10^decalage1. It gets multiplied by 10^decalage2 when decalage2 is larger than decalage1. For indices above 303 it is forced to 1 on every eighth index starting at 304, and recomputed from the point position in Chx_point_v1 otherwise. The result scales the decomposed value before rounding to four places. The swap temporary is called unit3. It exchanges reponse[3] with reponse[0] and reponse[2] with reponse[1], which reverses all four bytes. Neither name hints at its role, and the comment already has to explain what unit2 is. The "unit" prefix also suggests a unit of measure, which is misleading.

I plan a pure rename: multiplicateur for the scale factor and octet for the swap byte. Both match the French naming already used in this block. The explanatory comment refers to the variable by name, so it has to follow the rename too. I'm not replacing the manual swap with Array.Reverse, and I'm not restructuring the multiplier logic. That would go beyond a readability fix and risk changing what gets written to the device. Both variables are locals inside this block, so nothing outside the method depends on their names. I should still confirm that no other local in the enclosing scope is already named multiplicateur or octet, because C# rejects shadowing within nested scopes.

Since behaviour must not change, a test should pin down the bytes in reponse for a few representative cases. These cases are: decalage2 greater than decalage1, an index of 304 or 312 where the multiplier is forced to 1, and an index above 303 that takes the point-based branch. The bytes should match before and after.